The Additional Options grid in the Array Builder does not behave correctly. Opening it pops up a message box for every option value it loads. Each row's value dropdown is not filled from that option's own values. The vendor's default is never preselected. A value the user chose earlier is not looked up reliably when the dialog reopens.

Each row should list exactly its own option's values, with no pop-ups. The row should start on that option's default when the default is one of those values, and a saved choice should be found again.

Separately, the tree view needs named image indexes so the tree shows the right icons.

The grid is built row by row from the children of `oemOptionsNode`. Right now the value list for a row is fetched with "/OptionValue". That path starts at the document root, not at the current option, so it does not pick up the option's own `OptionValue` children. Inside the loop a leftover debugging `MessageBox.Show` fires once per value added, which the user sees as a flood of dialogs. The default lookup uses "//DefaultOption". That searches the whole document, so every row would see the first default anywhere. Worse, the result is only passed to `comboCol2.Items.Contains` and the return value is thrown away, so nothing is ever selected. The query for a previously saved choice, "//Option/[@Name='…']", puts a slash before the predicate, which is not valid XPath.

The fix is to make every query relative to the node it is about: "./OptionValue" and "./DefaultOption" under `oemOptionsNode.ChildNodes[i]`, and "./Option[@Name='…']" under `selectedOptions`. I also drop the message box. I considered keeping "//" and filtering afterwards, but a relative path states the intent directly and cannot leak across rows. For the default, I set `comboCol2.Value` only when the name is non-empty and already in `Items`. `comboCol2` appears to be a grid combo cell. Assigning it a value outside its item list probably raises a data error at display time, so the membership check belongs in the same condition rather than being left to the grid.

Other code now refers to tree images by name, for example using `Utilities.Icon.None` for the "none" controller node. So this file needs an enum that maps names to image-list positions: Controller 0, Disk 1, GlobalHotSpare 2, Array 3, LogicalDrive 4, Raid0 6, Variable 7, and None also 7. Two names sharing index 7 is allowed in C#. I still need to check that these numbers line up with the dialog's actual image list, and that every caller that used to pass raw numbers matches.

A test should load a configuration with at least two options that have different `OptionValue` sets and different `DefaultOption`s. It should check that each row lists "not used" plus only its own values, and that each row starts on its own default. It should also check that a default naming a value the option does not list leaves the cell unset instead of failing. Finally, it should check that a saved `Option` with a matching `Name` under the selected-options node is found, and that no modal dialog appears while the grid fills.